The Russian store description, entry 2 of the localization table, shows up as one run-on block. Every feature bullet is joined directly onto the previous text, so the intro sentence, the "- ..." items and the "В игре Ты найдешь:" heading all run together on a single line. Players reading the description cannot tell where one point ends and the next begins. Each bullet and the heading should start on its own line after the intro sentence, matching how the list is meant to read. The same problem appears in the other language files' version of this entry.

In the Russian localization, mText[2] is set to the intro sentence "Убедись, какой увлекательной является работа автомобильного механика." and then extended by a series of += appends. The comment just above says plainly that each piece is appended with no separator, and none of the strings contain a line break. So the final text is one long line: the intro runs into "- Выполняй ремонты…", and that runs into the next bullet and into the "В игре Ты найдешь:" heading. The cause is simply that the newline was never put in the data.

The comment spells out where the fix belongs: any break between items has to be part of the strings themselves. I'll put a leading "\n" on every appended string, including the heading, and leave the first assignment unchanged. That gives no leading blank line and no trailing newline. I could instead join with a separator in code, or place the break at the end of each piece. A joining helper would go against the documented contract for this slot. A trailing "\n" would leave a stray break after the last bullet. The comment can stay as it is, since it already describes this arrangement. mText[3] is a comma-separated English keyword list that readers may split. It is a different slot and I won't touch it.

The Polish, French, German and Spanish files build entry 2 the same way, so they need the same leading "\n" on each appended piece. Other language files probably need a look too. Whatever renders this text must treat "\n" as a line break, and that is worth confirming. A test should build each localization and check three things in mText[2]: it starts with the intro sentence and no newline, every "- " item and the heading begin right after a "\n", and the text does not end with a newline. It should also check that mText[3] is unchanged.